MovedThisFrame currently reports whether movement was requested, not whether the rig actually moved. When movement is requested but nothing is applied, it still reads true. Anything that relies on this flag needs it to reflect real displacement of the rig.

Today MovedThisFrame is set in the tick, just after TickEnvironmentTriggers, from whether moveData.signedMoveDistance is approximately zero. That value is the intended travel distance. The actual displacement happens later, where data.xrRig.position gets the relative offset localMove minus feetPosition. Those two can disagree. A nonzero intended distance may end up applied as no motion at all, and then the flag lies.

I want to set the flag right where the rig position is updated, from whether localMove differs from feetPosition. That is exactly the offset being applied. I will also remove the early assignment so the two spots cannot fight. Unity's Vector3 inequality is approximate, so tiny float noise will not count as movement. One thing I still need to check is whether that position block always runs. If it can be skipped, the flag keeps its last value, so it may need resetting at the start of the tick. A test should cover a requested move that gets blocked and confirm the flag reads false.